The configuration and licence client code in 049 (the entity browser, the configuration pages, the licence viewer and the expiration notices) names enumeration members that the common enumerations do not define, so it does not build. Three enumerations in this namespace need those members. The data-group flags need groups for an entity summary, parents, running states, custom fields, owners, partitions, licence, attributes, scope, workspace data, and one that asks for everything. The application kinds need the Config Tool/Sentinel workspace, the Security Desk and the server admin application. The event types need threat-level set and cleared events, plus an unknown event. Existing members must keep their values.

Today the data-group flags enumeration stops at HardwareValidScheduledLinks (bit 10). The application-kind enumeration has only Undefined, SecurityCenter and Visitor. EventType has only NoEvent. The 049 callers ask the datastore for groups such as MyValid, WorkspaceValid, Parents or FullValid, tag themselves as the Config Tool or Security Desk, and filter on threat-level events. None of these names exists, so the gap is in this file and not in the callers.

I add the new flags as new single bits starting at bit 11 (Entity) and going up to bit 24 (EE_RB_DescRib). That keeps bits 0 to 10 as they are. From bit 19 onward I write the shifts as 1L. FullValid is ~0L, so every bit is set. Both need a signed long underlying type. The declaration above these members probably already says long, but I have to check it, because an int-based enum would reject those constants. Some caller names mean the same data as an existing group, so I make them aliases rather than new bits: RunningStates equals RunningState, Parents equals ParentGuid, and ConfigTool equals SentinelWorkspace. A separate bit would make the same request look different depending on which name a caller used. One cost of aliases is that formatting such a value can print either name, so nothing should rely on its ToString.

For the application kinds and EventType I only append after the existing members. SecurityCenter and Visitor keep their implicit values, and NoEvent keeps its explicit 0. I still need to check whether these numbers are stored or sent over the wire. If they are, the appended values have to match what the other side uses. UnknownEvent is meant for events this client does not recognise and is never offered in filters. The filter code probably has to exclude it explicitly, and I need to look at that code.

A test should check that the new flag members are distinct single bits and do not overlap bits 0 to 10. It should also check that FullValid includes every defined member and that each alias equals its target. Finally, it should pin the numeric values of SecurityCenter, Visitor and NoEvent so that later appends cannot shift them.